After a configuration restore, the running controller picks up the restored head height, but the pressure switch type does not come back. If the switch category is changed after a backup, restoring that backup still leaves the new category in place until the service reloads. A restore should bring back every setting it contains, and the switch type matters for how the pressure switch is read. The restored switch category should reach live data right after the restore, as the head height already does. The existing restore test should prove this for both values.

The restore test, Restore_AppliesTheRestoredHeadHeight, does the following. It sets a head height through ControllerAPI.SetHeightCorrection, takes a backup with ConfigurationManagementAPI.ConfigBackup, changes the height, restores, and waits for backEnd.Last.HeightCorrectionValue to come back within 0.01 of the saved value. Only the height is checked. A setting that restore writes to disk but never reloads into the running service would pass this test unnoticed. The pressure switch category is probably such a setting.

The cause is in the post-restore reload block of the service. It reloads the common board feature, control option and range selection configs, then personalization. The extend-interface switch config is not among them, so the restored file sits on disk while the controller keeps the old category. The manual step and auto step configs are also restored files, and they are probably missing from that reload too. I will add loads for the switch config, the extend-interface config, and the manual and auto step configs to the same block, before personalization. The alternative is to re-apply each value through its service setter after the restore. That would duplicate what the loaders already do and drift out of sync as settings are added, so the reload list is the right place.

For the test, I widen the existing case rather than add a new one. It already has the backup and restore scaffolding and the cleanup of the .MPCConfig file and backup folder. Before the backup it sets SwitchCategory.Machine through ServiceAPI.SetPressureSwitchCategory. After the backup it sets Electronic_PNP, and it waits until both the height and the category have visibly changed. That guards against the restore being judged before the change took effect. After the restore it waits for the category to read Machine in live data. The test needs the Xmas12.Core.Switch namespace for SwitchCategory.

The edge case is state leaking into other tests. The category in force before the test runs is unknown, so I capture backEnd.Last.PressureSwitchCategory up front and restore it in the finally block next to the height reset. The test should pin down that the restored category, and not only the height, is what live data reports after ConfigRestore. The manual and auto step reloads are not covered by this test and probably deserve their own checks later.